Starting the game doesn't count as a login. The login total isn't kept up to date, the server never hears about logins, ad flags aren't fetched at startup, and players get no daily login bonus. Each launch should count as a login, and the first login of a day should grant one extra heart.

On start, MainManager plays the BGM and calls InitUserStatus, then works out offline life recovery. Nothing there bumps loginTotal or reports the session. A fresh save therefore ends the first launch with exactly five chancePoint. I'll add a startup step right after InitUserStatus. It increments loginTotal, posts the device id and a login timestamp through JsonManager, and requests the ad status so adList and loadAdvertisementSuccessFlag are set from the reply. Each operation is started only if JsonManager.Create returns something, and the ad flags change only when the parsed list is non-null, so offline runs keep working. The daily heart also needs wiring. It should be granted once per day, not on every start.

The tests have to follow. The title test should expect six chancePoint on first launch. The restart test should expect loginTotal one higher, 5 instead of 4. Its chancePoint of 3 is unchanged, which probably means a same-day restart grants no second heart; I need to check that. The shop test should read the life label from chancePoint instead of a hard-coded x5.